Enemies killed during the Auglen invasion never drop health orbs, so the player cannot heal between waves the way the encounter is meant to allow. The spawner should be able to produce health-orb drops when enemies die, so the invasion plays as designed.

The host setup adds the SpawnerManager and configures only `_worldState` and `_dangerIndicator`. The new enemy content defines `Assets.HealthOrb` (a HealthOrbPickup) and `Assets.HealthOrbDrop` (a DropSpawner), but nothing hands them to the spawner. Its serialized `_healthOrbPickup` and `_healthOrbDropSpawner` fields are probably left null, so the drop logic either skips orbs or fails. The fix follows the chained `.Set(...)` pattern the other managers use, such as EncounterManager and VFXManager, and wires both fields at the point where the manager is added. A separate hook or lookup inside SpawnerManager would break that pattern.

Order matters. The enemy assets must already exist when managers are built, so I still need to check that CreateEnemies runs before this block. A test should kill invasion enemies and check that orbs spawn and heal the player.